The yanglao5.com collect job ends in its catch with an error log when the job data has no "JobParam" entry, instead of falling back to its defaults. Each scraped detail page's pre-content is also saved only as part of the surrounding unit of work, not on its own. Each page's record should be saved independently, so one failing page does not take the others with it.

Today the run reads `context.JobDetail.JobDataMap["JobParam"].ToString()`. When the key is absent, the map probably hands back null, so the `ToString()` call throws and the catch ends the run. I'll make the read null-tolerant. A missing or empty value then leaves the default args in place, and their empty ChannelId already stops the run further down. I'll update the comment to say this. The sibling news and PreContentDealJob jobs get the same fix, so they all behave alike.

The per-detail method opens its unit of work with a plain `Begin()`. That probably joins whatever unit of work is already active, so the insert from `_preContentsAdminAppService.InsertAsync` is committed or lost with the outer scope. I'll start it with `requiresNew: true` so each page is isolated. A new unit of work that is disposed without being completed does not save, so I'll call `CompleteAsync` right after the insert. The early returns, such as an empty storeId, leave it uncompleted. That is fine, because nothing was written on those paths. A test should check two things. A missing JobParam logs and ends without an exception. When one detail page throws, the pre-contents already inserted for other pages remain stored.